Two things misbehave in the level. Pressing the interact key on the button or a supply is sometimes missed, because the press is checked from trigger callbacks that do not run every rendered frame. The path follower, when its target heading wraps past 0/360 degrees, turns the long way round and can end up facing away from its next point. Presses should always register, and the follower should always turn the short way.

Right now InteractWithObjects checks Input.GetKeyDown(interactButton) inside OnTriggerStay. That callback runs on physics steps, so a frame with no step drops the press, and a frame with several steps could act on it more than once. I plan to latch the key in Update and hand it to exactly one FixedUpdate, so that step's triggers see the press and it is then cleared. Because the press is consumed on the following physics step, the scene and hero tests need one more Engine.Frame after pressing E before they assert. The obstacle test should probably go through Press rather than a raw single frame.

PathFollow subtracts eulerAngles.y from the normalised target angle and lerps eulerAngles straight toward anglesTo. Across the 0/360 seam the difference can be close to 360, so the follower spins the long way. I'll use Mathf.DeltaAngle for the difference and lerp toward the current yaw plus that delta, not toward the raw target. The loop test should run for six points, which wraps past the fourth back to the first. On every frame it should assert that the follower's horizontal forward never points away from the current point, with the dot product staying above -0.5. It should also keep checking the "Has Turned: False" log.